Two public methods in the battle spawn code take a parameter named just "a". In ApplyCheckPoint it is the world number (1 to 4), and in ToEnum it is the enemy code string. Callers and the doc comments have to guess what "a" means. I want both parameters to have descriptive names, and the doc comments and inline comments to match them. Behaviour must stay exactly the same.

ApplyCheckPoint(int a, int indexMap, CONSTANTS.Difficulty diff) picks a LevelDB array from dbLevelsMap1 to dbLevelsMap4 by comparing "a" against 1, 2, 3 and 4. If "a" is outside that range, dbLevel stays null and the later dbLevel[indexMap - 1] read throws. The summary already has to say "world a", which reads badly. ToEnum(string a) switches over enemy codes such as "M1" and falls back to M1 for anything unmatched. Neither name says what the argument is.

I'll rename the first parameter to worldIndex, which pairs naturally with indexMap. I'll rename the second to code, because the summary already speaks of codes. This is a pure rename. I keep the if/else chain, the null fallback and the M1 default exactly as they are, so no logic changes sneak in. The summary mentioning "world a" and the NullReferenceException comment both need updating so they name worldIndex.

Renaming a parameter doesn't change the signature for positional calls. Callers that pass the argument by name (a: ...) would break at compile time, though, so I need to search the project for named-argument uses of these two methods. Other files may pass "a:" explicitly. Tests only need to confirm that behaviour is unchanged. For example, ToEnum("M1") still returns M1, an unknown code still returns M1, and ApplyCheckPoint with worldIndex 5 still fails in the same way as before.